When the map window is opened from the DB-HE form, whether to pick the locality's altitude or from the climate-zone link, it does not follow the user's chosen interface language. The same happens from the CTE heating installation form. Users working in another language see text that doesn't match the rest of the application. The map should open in the current language.

Right now both handlers in Form_DB_HE create a new Mapas.form_mapa with the three connections and True. They show it modally, read dValorAltura or call calcular_zona_climatica on OK, and then dispose it. Nothing tells the map form where the language files are or which language is active, so it probably falls back to whatever default it has. The form already has dir_idiomas and idioma(), and form_mapa exposes add_dir_idiomas and cargar_idioma. So I'll call those two, in that order, right after constructing it and before ShowDialog, so the texts are loaded before the window appears.

I could push the language settings through the constructor instead. But that would change the signature for every caller, so calling the existing methods is the smaller step. The same call pair has to go into frm_instal_calefaccion_CTE, and any other place that opens form_mapa probably needs a look too. A test should switch the language, open the map from each entry point, and check its labels. It should also confirm that the OK results still fill tb_altura_localidad and recompute the climate zone.